The node manager's monitored-item callbacks (created, deleted, modified, and the three batch notifications) turn each stack `MonitoredItem` into our `OpcMonitoredItem` with cast syntax. That reads like a downcast that could throw, even though it is really a user-defined conversion. The conversion operator also has no named alternative; its analyzer warning is only suppressed. I want one clearly named internal way to get the wrapper for a stack item, used the same way by all six callbacks. Nothing should change in what the events receive. This is about readability and keeping the conversion easy to find.

Every monitored-item override in this node manager first calls the base implementation and builds an operation context from the system context. It then gets an `OpcMonitoredItem` from the stack's `MonitoredItem` before raising the matching event on `Target`. The single-item overrides cast `item` directly. The batch overrides run `OfType<MonitoredItem>()` and then cast each element inside a `Select`. Both forms look like plain type casts. Someone reading them could reasonably expect an `InvalidCastException` when the stack passes a `MonitoredItem` that is not our subtype. What really runs is the conversion operator on `OpcMonitoredItem`. That operator carries a suppressed CA2225, so it has no named alternative.

I plan to add a small internal static `Wrap(MonitoredItem)` on `OpcMonitoredItem`. It will simply return the item through that existing conversion, and all six call sites will use it. This gives the conversion a searchable name. It also says "wrap" rather than "downcast" at each call site, and it does not change behavior, because the same operator still does the work. I could instead make the operator explicit or replace it with a public factory. That would change a public surface, and it could break other code that relies on the implicit conversion. Keeping `Wrap` internal and routing it through the operator avoids that risk. Any later change to how wrapping works then only has to touch one place.

Null handling does not change. `Wrap` passes null to the operator just as the cast did. The operator's CA1062 suppression suggests it may not validate its argument, so whether a null `item` can reach the single-item overrides still needs a look. In the batch paths, `OfType<MonitoredItem>()` already drops nulls and anything that is not a `MonitoredItem`, and that filtering stays as it is. The node lookups through `handle?.Node?.GetNode()` are not involved. Other casts from `MonitoredItem` to `OpcMonitoredItem` probably exist elsewhere in the project. Those are worth searching for so the same helper can be used consistently, but that is separate from these callbacks.

A test should check that each of the six events still receives an `OpcMonitoredItem` for the stack item that was passed in, and that the batch events get arrays of the same length and order as before. If the conversion is meant to return the same wrapper for the same stack item every time, the test should also confirm that created, modified and deleted notifications for one item carry equal wrappers. That caching behavior needs checking in the operator first.